When a player already owns every customization part, asking the packet manager for a random packet has nothing it can hand out. In that case it should cleanly yield no packet, so callers can tell that everything is unlocked, rather than trying to build a packet anyway.

Right now RandomizePacket picks a uniformly random CustomizationPacketType and passes it to RandomizeChild. Its summary says that when every part of the chosen type is owned, it draws again with a uniformly random type. If every part of every type is owned, no type can ever succeed. Depending on how RandomizeChild retries, that probably means endless redraws or a packet with nothing valid in it. The root issue is that "everything unlocked" is never checked up front.

BellariaUtils.HowManyCustomizationItemsThereAreLeftToUnlock already gives the count, so I'll return null at the top of RandomizePacket when it is 0. That is simpler than teaching the retry loop to notice exhaustion, and I'll note the null case in the RandomizeChild summary. Callers of RandomizePacket now have to handle null, and each of them still needs checking. A test should own every part and assert that RandomizePacket returns null. It should also own all but one part and assert a packet still comes back.